In MainSceneUIManager, the two lookups that search systemInfoList for a SystemItem by panelType name their loop variable "temp". The name says nothing about what the variable holds. It should be renamed so the lookups read clearly, with no change in behaviour.

Both lookup methods walk systemInfoList by index. Each takes the current entry into a local called temp and returns it when its panelType equals the requested one. The first also sets isExist to true before returning. The logic is fine, but temp is a vague name for what is really the SystemItem being inspected and returned. I want the name systemItem, which matches the type and makes the comparison and the return obvious at a glance.

This is a pure rename inside each loop body. The loop bounds, the equality check on panelType, the isExist assignment and the early return all stay exactly as they are. Whatever each method does after the loop finishes without a match is untouched as well. Since the local is scoped to the loop, nothing outside the methods refers to it, so no callers need updating. No new test is strictly needed. Existing tests of the lookups should still pass: a match returns the item (and sets isExist in the first method), and a missing type takes the fall-through path unchanged.